The Sigma tester core needs to keep pace with the updated camera service and shared interfaces. The rotational axis is now called Phi, not P. Lights are looked up per camera, not per stage position. The busy check no longer takes a door-control option. Message boxes now take an explicit default answer. Views live in their own namespace. Code that uses the old names should move to the new ones and behave as before. The question about saving a new tool-to-camera offset should default to No, so that a stray Enter cannot overwrite a calibrated offset.

Today `GetRotationalAxisControl` hands back the measurement unit when asked for `RotationalAxis.P`. The door code calls `SigmaBusy(returnFalseWhenBusyWithDoorControl: true)` before it allows the doors to open. `GetLightsOfStagePosition` asks the camera service for `GetLightsAt((int)stagePosition)`. The finetune-offset confirmation calls `MessageBoxShow` with only buttons and an icon. These calls follow the older forms of the shared APIs, so each one has to move to the current form.

The largest semantic shift is the lights. The service now keys lights by camera serial number, so I get there in two steps. First I take the camera at the stage position with `GetCameraAt((int)stagePosition)`, then I pass its `GetSerialNumber()` to `GetLightsForCamera`. I want the same behaviour as before, not a new lookup that merely looks alike. If no camera sits at that position, `GetCameraAt` probably returns null. I use `?.`, so the serial number becomes null instead of throwing. I still need to check that `GetLightsForCamera(null)` returns an empty sequence and does not throw, because callers enumerate the result directly. The toggle handler elsewhere goes through the same two-step lookup, so both places should stay consistent.

Several other points need care. `SigmaBusy()` now takes no arguments. The old call explicitly excluded door-control activity from "busy". I need to confirm that the parameterless version still does not treat an ongoing door operation as busy, or opening the doors could block itself. For the confirmation dialog I pass `MessageBoxResult.No` as the default. Saving a new offset is destructive, so the safe answer should be the default. The homing prompt elsewhere defaults to Yes, which suits a harmless "proceed" question. `GetKeyToFindThisSensorInDictionary` and `ClearCurrentCameraPosition` are probably static now, so I call them without `this.`. I also add the `Views` namespace import because the window types have moved there.

Instead of the camera lookup I could keep a small adapter on the service that still answers lights by position. That would hide the serial-number model the service has adopted, though, and it would duplicate the position-to-camera mapping. Going through `GetCameraAt` keeps one source of truth.

A test should check four things. Asking for `RotationalAxis.Phi` returns the measurement unit. `GetLightsOfStagePosition` returns exactly the lights of the camera mapped to that position. A position with no camera yields an empty result and no exception. The offset confirmation defaults to No. A check that the doors can still be opened while only door control is active would guard the busy-check change.